When a NavMeshAgent is copied from one object onto another active object, the copy should end up disabled. It matters because an agent copied in the enabled state on a live object can start acting at once, before it is placed where it belongs.

PrefabUtils keeps a per-type set of property names that are treated specially during CopyComponent. For NavMeshAgent that set currently holds "destination", "isStopped" and "path". From the name and contents, the set probably lists properties that the copy skips, since they are runtime state that should not move between objects. The agent's "enabled" flag is not in the set, so the copy probably carries the source's enabled state. Since the source agent is enabled by default, the new agent on an active target ends up enabled too.

The smallest fix is to add "enabled" to the NavMeshAgent entry. That keeps the rule in the same table as the other runtime properties. The alternative is disabling the agent by hand after the copy, which would be a special case outside that mechanism. I still need to check how CopyComponent uses the set and whether a skipped "enabled" really leaves the new agent disabled.

The test should create a source object holding a NavMeshAgent and a plain target object, then copy the agent over. It should assert three things: the target is still activeSelf, the agent exists, and agent.enabled is false. It should destroy both objects in a finally block.